GNSS sentences that start with '$' and carry a '*' checksum are always rejected, because checksum checking only recognises AIS "!AIVDM" text. So every real GPS line from the receiver is dropped. Such '$' sentences should be checksum-verified the same way as AIS ones and accepted when valid. The speed/course branch should handle $GPVTG, $GNVTG and $BDVTG sentences rather than the RMC ones.

Right now the parser rejects any content that contains '*' unless DataVerification accepts it. DataVerification only proceeds when the message contains "!AIVDM", and it only computes the checksum text when arry[0] contains "!AIVDM". A '$'-prefixed NMEA sentence with a normal checksum therefore returns false and is discarded before any branch runs. I plan to widen both checks to also accept a message that starts with '$'. The existing logic already strips the leading character with Substring(1, …) and covers the text up to '*', which fits '$' sentences just as it fits '!'. Using StartsWith("$") rather than Contains stops a stray '$' inside an AIS payload from changing which path is taken. I also need to update the comment that documents the acceptance rule.

Separately, the branch that builds fmprmcs currently matches RMC prefixes. As I read it, its field handling is meant for VTG, so I am switching the match to the three VTG talker variants. I still need to check the field indices against the VTG layout. Sentences with no '*' still skip verification. For tests, I want a $GPVTG line with a correct checksum to be accepted and the same line with a wrong checksum to be rejected. I also want to confirm that !AIVDM verification behaves exactly as before and that $GPRMC no longer enters the VTG branch.